The PDF patient report builds its slim and bold line pens from System.Drawing (GDI+) pens, while the rest of the report already uses the PDF library's own types such as XFont. The report's separator lines should use the PDF library's pen type, keep their black colour and their widths of 1 and 2, and look the same as before.

In clPDF, iLnSlim and iLnBold are declared as System.Drawing.Pen and built from Brushes.Black with widths 1 and 2. Everything else in the report is PdfSharp: the fonts are XFont. The drawing calls on the page's XGraphics probably expect an XPen. That means each call either converts the GDI+ pen implicitly or depends on a GDI-only overload, which ties the report to that build flavour. A GDI+ Pen is also a disposable object that probably never gets disposed here.

Converting at every draw call would keep the mismatch and add noise, so I'm switching both declarations to XPen with XColors.Black and the same widths. The call sites keep the same variables. Next I'll check that every DrawLine or DrawRectangle use still compiles, and whether the Brushes import is still used anywhere in the file. A test should render a report with a patient and test. It should check that the lines are present and that the slim and bold strokes still differ in width.